The end-to-end tests read the app's SQLite database through the app's own model classes. That process-wide table mapping can interfere with how the app, which runs in the same process, creates its tables. The tests should check the saved sections the same way while staying independent of those models.

Right now this test opens FenraTecAppDb.db3 and calls db.Table<Section>(). It checks two things: that the top-level sections, ordered by Order, are news, sport, premium, podcasts and shop, and that a hidden "weather" section exists under "news". sqlite-net keeps its table mappings for the whole process, and the app running in-process creates its tables from those mappings. Pulling the model types into the test therefore ties the test to the app's mapping state. I'll replace that with plain SQL and drop the SelraRa.Models.Database.Sections import.

QueryScalars<string> over a select of Name, filtered on ParentSectionName is null and ordered by [Order], keeps the ordered-list equality. Order needs brackets because it is a keyword. The weather check becomes a count(*) that must equal exactly 1. That is slightly stricter than Contains, since a duplicate would now fail. The other tests that read settings and news items need the same treatment.